The interface ID that the event sink lookup passes to FindConnectionPoint is built from sixteen byte literals, each wrapped in a redundant (byte) cast. This makes the code noisy and hard to check. It should read cleanly without changing which interface the broker connects to.

Right now IID__DmoDbWorkflowBrokerEvents is built by passing a new byte array to the Guid constructor. Every element is an integer literal with an explicit (byte) cast. The comment above it warns that changing any byte asks for a different interface, so the lookup fails or connects elsewhere. The casts add clutter, and they make it harder to compare the sixteen values at a glance, which is the very check the comment demands. C# converts constant integer literals implicitly to byte when they fall within 0 to 255, and every value here does. So dropping the casts compiles to the same array. I would rather keep the byte-array form, in the same order, than rewrite it as a string or a split-field Guid constructor. Another form could reorder or reinterpret bytes by mistake, and that is the risk the comment describes.

Nothing else needs to change. The FindConnectionPoint call and the null-field retry behaviour noted in the later comment stay as they are. A test should assert that the constructed Guid is equal to the value produced before the edit. It should also confirm that advising on the connection point still succeeds.